Loading a database file with WELVANORDatabase.Deserialize builds whatever serializable type the file names, and only then notices it is not a database. A file holding some other type should be refused before any of that type's objects are built, still returning null.

Today the binder resolves the file's type name with Type.GetType and hands the type straight back, so any serializable type gets built and its deserialization callbacks run. Only afterwards does the read fail, probably in a cast, and Deserialize returns null. The existing "NOT A DATABASE" test passes either way, because it only checks for null. I will put the check in the binder rather than after the read, since by then the object already exists. The binder will allow primitives, strings, types from the database's own assembly, arrays of allowed types, and List<> of allowed types. Anything else, including an unresolved null type, throws a SerializationException.

The test must show that construction never happens, not just that the result is null. I will use a private serializable class nested in the test class, so it sits outside the database assembly. Its OnDeserialized callback sets a static flag. I will write it with BinaryFormatter, suppressing SYSLIB0011, then assert that Deserialize returns null and the flag stays false.